The achievements popup names its local list of achievements with a misspelling ("acheivements"). This makes the code harder to read and search. Across the popups and level code, misleading or misspelled local names should be cleaned up without changing any behaviour.

In Popup_Achievements, the setup code pulls the list from GameServiceManager.Instance.achievements into a local named acheivements. It uses that local to set up each entry and count the unlocked ones. It also feeds its Count into the "<AMOUNT>" replacement for POPUP_ACHIEVEMENTS_AMOUNT. The misspelling is purely cosmetic, but it differs from the field it copies. Anyone grepping for "achievements" sees a mismatch.

I'll rename the local to achievements everywhere it is used in this method. That is the loop body, the isUnlocked check and the label text. The logic, indexing by entries.Length and the label format all stay as they are. Nothing else in this file depends on the local, so the rename can't leak. Similar readability renames are happening in the other popups and the level manager alongside this, and they should stay behaviour-neutral too. No new test is really needed. It should be enough that the project compiles and the achievements count label still reads earned/total.